The comment-picker form in Welvevik.WinUI.Forms creates a new Font for the tab headers and for every comment button each time it loads, and none of them is ever released. The form is shown modally and is probably not disposed by its caller, so GDI handles build up with repeated use. Also, any failure while building the tabs and buttons is silently swallowed, leaving users with an empty or partial form and no explanation. Fonts should be released, and load errors should be reported.

While loading, the form loops over the menu list. For each entry it builds a tahoma 16 Font and assigns it to xtraTabControl_Sarbarg.AppearancePage.Header.Font. Then, for each comment item, it builds another Font from commentFontName, commentFontSize and the style, and assigns it to a button. Nothing ever disposes these objects, so each opening of the dialog leaves native font handles behind until finalization happens to run. The whole load block also sits inside a catch (System.Exception) with an empty body, so a bad query or bad font data just produces a broken form with no message. I'm assuming the caller uses ShowDialog and never disposes the form. That is probably true, but I should still confirm it. Given that assumption, the form's own Dispose can't be relied on to clean up.

My plan is to track every Font I create in a List<Font> field. The alternative is to walk the controls and dispose whatever Font each one holds. That is riskier, because a control may be sharing the form's default font. At the end of the handler that closes the dialog, after its own try/catch, I dispose each tracked font and clear the list. Clearing the list means a second pass does nothing. I need to make sure no control draws again after that point. I also need to check whether any other path closes the form without going through that handler, because then the fonts would still leak. In the load catch I show ex.Message with XtraMessageBox. A test should check that the list holds one font per tab plus one per button, that the list is empty after closing, and that a failing query shows a message.